The host application that sites the scheduled activity grid cannot follow the user's selection. When the active row changes, nothing tells the host which activity, or which element it belongs to, is now current. Find from the host's Edit menu does nothing either, although the control has a search handler. Separately, view changes made in code through the control's root view model do not reliably reach the bound toolbar. The host should hear about every change of active row with the activity's and element's tags, Edit > Find should open the grid's search, and the toolbar should follow the view model the code changes.

At the moment the constructor sets `DataContext = new RootViewModel(this)`, while `RootViewModelProp` lazily builds its own instance. So the toolbar binds to one object and the code talks to another. The existing comment admits it: changes made through `RootViewModelProp` reach the view only through logic inside `RootViewModel`. That is fragile. The simplest fix is to hand the toolbar the very instance that `RootViewModelProp` returns. Reading the property in the constructor creates it on the spot, and every later caller gets that same object. I want to check that `RootViewModelProp` has nothing in its lazy creation that depends on state set later in construction, such as `ChartCtrl` or the grid view model.

For selection, `GridViewModel_PropertyChanged` already receives every property change of the grid view model, and today it only calls `EvaluateCommandStates`. I'll raise a new public event there when `e.PropertyName` is `"ActiveRecord"`. The event carries `GetSelectedActivity()` and `GetSelectedElement()` in a small `EventArgs` subclass, next to the existing `GridRequestEventArgs` and with a matching delegate. I'd rather hook this existing handler than subscribe separately in the view. The view already pushes the active row into the view model, so the view model stays the single place the host hears from. The handler has to test for a null event, because most hosts won't subscribe. When no row is active the tags should be 0. That depends on what the two getters return with no active record, so I need to confirm they return 0 and don't throw. I also filter strictly on that one property name so other property changes don't flood the host.

The missing search command is a plain omission in `Initialize`. The comment there says `ID_EDIT_SEARCH` has no handler, so `OnEditSearch` is never reached. I'll register it with `AddCommandHandler` like its neighbours. I won't add a UI handler, because I can't see a condition for disabling search, so the host's default enabling should apply.

Because the toolbar work brings WPF types into play, the bare name `ICommandSource` is probably ambiguous with WPF's interface of the same name. I'll spell out `Microsoft.VisualC.MFC.ICommandSource` on the field and on `Initialize`, so the MFC contract the host implements stays the one that is meant. The example host implements that interface and prints every event, so it should show the new event's two tags and confirm Find reaches the control.

Tests should pin down several things. `DataContext` must be the same reference as `RootViewModelProp`. A change of `ActiveRecord` should raise the event once with the expected activity and element tags. The tags should be 0 after the active row is cleared. Other property changes should not raise it, and a control with no subscriber must not fail. Dispatching `ID_EDIT_SEARCH` through a test command source should reach `OnEditSearch`.